The drawing tests in Brain.Tests repeat the same steps in more than one place: save a canvas to a PNG with the `png` command, then decode it. `Shows` does this internally, and the polar-path check does it again by hand with its own file name. I want one way for a test to save a canvas and read it back. Then pixel-level checks stay short and consistent, and new ones are easy to add.

Right now `Shows(canvas, colour)` builds a path named after the canvas number inside `folder`. It runs `png {canvas} {file}`, decodes the bitmap and checks whether any pixel matches, disposing the bitmap afterwards. The polar test needs more than "any pixel has this colour": it asserts the centre pixel is Blue. So it copies the same save-and-decode steps with a separate "polar.png" file. That duplication is the only issue. I will pull the save-and-decode part into a helper that returns the decoded SKBitmap, and have `Shows` call it.

Returning the bitmap keeps ownership with the caller. `Shows` and the polar check both already wrap it in `using`, so disposal stays correct. I chose this over a pixel-predicate helper because the centre check needs width and height, and a plain bitmap serves any future geometric check. One small change in behaviour: the polar check will now write to "0.png" rather than "polar.png". That is harmless because every call re-runs `png` and overwrites the file. The test's assertions stay the same. It should still pass, with Fuchsia and Red visibility and the Blue centre pixel unchanged.